The level-fetching code in World carries awkward leftovers. A log call has doubled parentheses, and the feed parser seeds ten string fields from a throwaway local `t` where it could say `string.Empty`. Tidy these so the code reads plainly, with no change in behaviour.

In World, the success branch logs "Data fetched from the cloud!" with an extra pair of parentheses around the string. Further down, before the XmlReader loop, a local `t` is set to string.Empty and then used to initialise updated, owner, checksum, levelid, leveldata, type, moves, time, table and levelposition. Both work, but they read as noise, and `t` looks as if it might matter when it is only an alias for an empty string. I drop the redundant parentheses and give each field string.Empty directly. I could collapse them into one multi-variable declaration, but one declaration per line keeps each field easy to spot against the parsing loop.

Nothing observable should change. The log text is identical, and every field still starts empty before reader.Read() runs. Part of the same tidy-up elsewhere is removing redundant casts and the empty GameController constructor, and dropping the list allocation in the data fetcher's Start that is overwritten right away. A test only needs to confirm that parsing a known feed still yields the same LevelInfo entries.